Today only the invoice list shows its preview as tabs: the fields, plus the attached files and tasks. Every other list, including the bookings lists, shows only the plain field preview, even when the selected row's data carries attachments. The tabbed preview, with files and tasks, should be available in any list whose row data has them, bookings included, so users see the same preview everywhere without opening the record.

Right now RechnungListViewModel holds its own previewTabControl field. In OnSelectionChanged it builds a PreviewTabControlViewModel from PreviewControls, the SelectedItem cast to IHasAttachments, and the SelectedDtos, then raises PropertyChanged for PreviewTabControl. Nothing in that code is specific to invoices. The base ListViewModel already exposes PreviewControls, SelectedItem and SelectedDtos, so the feature is stuck in one subclass for no real reason.

I'll move PreviewTabControl into the base list view model as a computed property. It returns null when SelectedItem is null and otherwise builds the same view model. The base class raises the change notification wherever the selected object or the selected objects change, so the preview also follows multi-selection. With that in place, the invoice list keeps only OpenCommand.Requery() in OnSelectionChanged, and its Attachments and List.Preview usings go away.

I prefer a computed property to a cached field. A field would need the same bookkeeping in every setter, while a computed property cannot go stale. The cost is a new instance on each read, which seems fine for a binding. To give bookings something to show, BuchungDto implements IHasAttachments and gains AttachedFiles and AttachedTasks. The preview tabs now read AttachedFiles and AttachedTasks, so every other IHasAttachments implementer and the server code that fills them probably need a look. The null fallbacks in Files, Tasks and ItemsCount still cover DTOs with no attachments. A test should confirm that the property is null with no selection, that PropertyChanged fires when the selection changes, and that a booking DTO's files and tasks show up in the tabs.